Several service members have misleading names. The navigation event is lowercase `navigating`, which breaks .NET naming. The database lookup `GetPinAsync` runs synchronously. `IsPinUsing` reads awkwardly. Callers are misled about behaviour and style, so these names should be corrected consistently across the interface, implementations and tests.

This class exposes `navigating` as a public event and lowercase, unlike other .NET members, and `INavigationService` declares it the same way. When the frame is first cached, `EnsureMainFrame` hooks `mainFrame.Navigating` once with a lambda. The lambda reads the event field when it is raised, so later subscribers still get events. I want to rename the event to `Navigating` and keep that forwarding as it is, only updating the name inside the lambda and in the comment that describes it. Renaming leaves the single-hook behaviour unchanged. The new name also matches the frame's own event name, which is clearer than inventing a different one.

The interface has to change in step, and any subscribers to the old name probably need updating, which still needs a look. The same effort renames `GetPinAsync` to `GetPin`, with its doc comment dropping the "runs synchronously" caveat, and `IsPinUsing` to `IsPinUsed`. Callers in the pin and trip view models and the database tests follow. Tests should keep asserting that `IsPinUsed` returns true for a referenced pin and false for the finish pin.